When saving rows through the stored procedures for insert, update and delete, a parameter whose value is not found can end up with the value left over from an earlier parameter or row. Each such parameter should get no value instead of a stale one.

In the insert, update and delete loops, the variable v is reused from one parameter to the next and probably from row to row. In the non-special branch, v is set from the row only when dt (or dtDel for deletes) has a column matching the parameter name in SpParamsInsert, SpParamsUpdate or SpParamsDelete. When there is no such column, the inner else branch runs, and it probably does not always assign v. In that case the value from the previous iteration is sent to the stored procedure.

The smallest fix is to set v to null at the start of the non-special else block, before the column check, in all three loops. This keeps the existing column lookup and fallback logic as it is. A test should pass a table that is missing a column used by one parameter, placed after a parameter that does get a value, and check that the missing one is passed as null and not as the previous value.